The "? " menu tests cover backup, restore, licence and connected workstations, but nothing checks what happens when a user picks File › Change folder… in the running program and answers Yes. That path has to close the current folder and bring the program back up on the folder-choice window. If it breaks, users get stuck in one folder or lose the program entirely, and nobody notices until a customer calls. I want an end-to-end test that launches the real program on a test folder, drives that menu with the mouse, and confirms the folder-choice window appears.

Today MenuAideTests works on a throwaway database from BaseDeTest.Nouvelle(). Its tests call routines directly and set Dossiers.DossierAuto and Globales.DossierStocké, then reset them in finally blocks. None of them starts the program as a real process. Changing folder is different from the other menu actions because it relaunches the program, probably with a /changedossier argument. A test inside the same process can't watch that. I have to start the real executable and see which windows open.

The suite already runs under Xvfb with mono, so I'll use xdotool to find and click windows. I'll add a small helper that runs xdotool with redirected output and returns stdout. A second helper polls `search --onlyvisible --name` every half second until a deadline. For each match it reads `getwindowgeometry --shell` and returns the id, width and height of the first window whose width passes a predicate. I need the width because the main window and the Yes/No question probably share the "SoftyGest" title. So I'll treat 800 or wider as the main window and under 600 as the question. Matching on title alone would be ambiguous. Matching on window class would depend on how mono names its windows, and I'd rather not rely on that.

The program has to open with no login prompt. I'll write LOGINAUTO.ini in Globales.RepDossier with the current gnUtilisateur and TOAST=1, and set DossierAuto to the test folder. I launch `mono` on typeof(Demarrage).Assembly.Location rather than on a hard-coded path.

Clicking the menu is timing-sensitive. The main window may be visible before its menu responds. So I'll retry up to five times: wait, click at (40,15) for File, wait, click at (125,40) for the item, then look for the narrow question window for up to 5 seconds. These coordinates assume the menu layout stays the same, and that is a fragility I accept. Once the question appears I click near the bottom, left of centre, where Yes should sit. Then I assert that a window titled "Choix du dossier" shows up within the default 60 seconds.

Cleanup matters more than usual here because the test leaves processes behind. In finally I reset DossierAuto to "", kill the original process if it hasn't exited, and run `pkill -f "ZalriTix.exe /changedossier"` for the relaunched copy. The pattern assumes the executable is named ZalriTix.exe and the relaunch passes /changedossier. I should confirm that against how Changer de dossier actually restarts the program. If it doesn't match, the child process would survive the test. I'm not sure this test needs to remove LOGINAUTO.ini afterwards. That depends on whether the per-test database folder is discarded, and I still need to check.

The test should pin down one thing: after confirming Change folder, a visible "Choix du dossier" window appears. That is the behaviour users rely on. The earlier failure points throw clear messages, either the main window not opening or the question not appearing, so a red run says which step broke. I'll add System.Diagnostics and System.Threading imports and extend the class summary to mention starting a client/server folder and changing folder.